The database access class for NCMIGRATIONCONFIG is harder to read than it should be. In the method that turns rows into entities, every string column result is cast to string even though it already comes back as a string. In the update and WHERE-building code, a local variable is named `pOldDo`, and the `p` prefix elsewhere marks method parameters. Readers can mistake it for an input. The class should read cleanly and follow the parameter/local naming convention, as the sibling access classes are being tidied the same way. Behaviour must not change at all.

Today `FillDOs` maps each `NCMIGRATIONCONFIG` column onto the entity. For Code, Name, U_MigrationCode, U_DataType, U_Property and U_Value, a null or empty cell becomes null. Otherwise the value goes through `NcCastHelper.ConvertTo<string>(..., string.Empty)` and the result is wrapped in an explicit `(string)` cast. Because the generic argument is already `string`, that cast does nothing. It only adds noise and suggests to a reader that the helper returns something looser, such as `object`. Dropping the six casts leaves the same assignments with the same types.

The second issue is naming. The class uses a `p` prefix for parameters: `pDo`, `pCustomFields`. The update method declares a local `pOldDo`, filled from `pDo.OriginalValues ?? pDo`. The method that builds the `WHERE "Code"=@Code` clause declares a local with the same name and fills it in an if/else on `OriginalValues`. A local that looks like a parameter misleads anyone reading the signature against the body. I am renaming it to `oldDo` in both places, including every comparison in the update's change checks (`!pDo.Code.Equals(oldDo.Code)` and so on) and the `@Code` parameter value in the WHERE builder. I need to confirm that neither method already has something called `oldDo`, so the rename cannot shadow or collide with another name.

The WHERE builder's if/else could be folded into the same `??` expression the update method uses. I am leaving that structure alone. The goal here is naming and dead casts, and keeping each edit a pure rename or cast removal makes it easy to see that nothing else has moved. The comment above `oldDo` in the update method still holds as written: without OriginalValues the entity is its own original, so no column counts as changed.

Behaviour has to be identical afterward. The null-or-empty handling in `FillDOs` stays. The update still adds only non-null columns whose value differs from the original, and still binds `@NewCode` for a changed Code. The WHERE clause still targets the original Code and still trims the trailing "AND ". The edge cases worth keeping in mind are the ones that depend on the renamed variable. When `OriginalValues` is null, `oldDo` is `pDo` itself, so every `Equals` check is true and no column is added. When Code itself changed, the WHERE must still use the old Code, not the new one.

Other access classes are getting the same treatment: vague locals such as `dummy`, `weLSEntity`, `entry`, `spalten` or `do_NCITEMPROPERTY` become descriptive names. This class should match that style. Any other class that still declares a `pOldDo`-style local probably deserves the same rename, and I need to check those separately rather than assume they are already consistent.

Tests should pin the existing behaviour so the cleanup is provably neutral. `FillDOs` on a table with empty and populated cells should yield nulls and the exact strings respectively. An update with no `OriginalValues` should add no SET columns. An update where only Name differs from the original should add only `"Name"=@Name`. A change of Code should add `@NewCode` in the SET while the WHERE still binds `@Code` to the original Code value.